When a pipe has no junction at one of its ends, the model builder creates one with a random "JCT" ID. Nothing stops that ID from matching a junction that already exists, which gives duplicate junction IDs and a broken model. Generated IDs should always be unique within the model.

At present, when sFromID or sToID ends up empty, the code builds an ID from "JCT" plus pRandom.Next(1000000), which gives 0 to 999999. It then calls AddJunction and records a validation message. It never checks the new ID against pModelInfo.Junctions. Any existing junction, whether imported or created earlier in the same loop, can already hold that AssetId. A collision probably merges two distinct nodes or breaks connectivity later.

I'll keep the random scheme and redraw until no junction in pModelInfo.Junctions has a matching AssetId. I'm not switching to a counter, because the comment documents the random format, and a counter could still collide with imported "JCT" names. The same guard is needed at both the from end and the to end. Each check is a linear scan, which should be fine at typical model sizes. The loop only fails to end if all million IDs are taken, and that is unrealistic. AddJunction has to put the new junction into Junctions so that later generated IDs see it, and that still needs a look. A test should seed the random source, or pre-populate Junctions with the first ID it would produce, and assert that the created junction gets a different, unique ID.